In the operator log screen, finding by date and time does not land where an operator expects. Given a day and a time, it should pick the first time record of that day at or after that time, not an earlier record, a later one, or one from another day. The log view should also list its newest record first, which the current test of this screen does not allow for. This matters because operators use the log to trace what happened at a given moment. Jumping to the wrong record sends them to the wrong events.

Today's operator log test opens the log through DoViewSystemInfo and DoDisplayLogData. It expects the first caption in LogDataTable.Dis_Col1 to look like a dd/mm/yy stamp, and it looks for "MMI started" among the first sixteen rows. It then runs FindOPLogDateTime with only today's date as yyyyMMdd. That checks that a find by date finishes without a modal and leaves the SysLogFindDateTime menu. Nothing checks that a time within a day is honoured. Nothing checks which row is picked.

The view now puts the newest record first, so the top row is no longer the opening date stamp. On a live log, "MMI started" is probably not certain to fall in the first sixteen rows either. I relax that test: the first caption only has to be non-empty, and the comment says newest first. The date-only find and the export part stay as they are.

For the time find I don't want to depend on whatever the live log holds. I write a small OPLog.0 myself as ID and data word pairs, oldest first. Its comment lists two days: 2025-03-07 with records at 15:10:00, 16:00:02 and 16:30:00, and 2025-03-08 with one at 08:00:00. Three of the times are followed by an event record; 16:30:00 is followed by the next day's date. Before writing, I flush the controller's log with Cnc.OPLogFlush so the bytes I save for restoring are complete. A finally block writes the saved bytes back and reloads them, whether or not an assertion fails. To get the controller to read the new file, I call the non-public static CncFile.ReadAll through reflection after a short sleep. This is the same trick the new station-setting test uses to stand in for a restart, so both tests share one approach rather than inventing another.

The search is for "202503071600", and the file is built to catch the likely mistakes. No record sits exactly at 16:00:00, so an exact-match search finds nothing. 15:10:00 comes before the asked time and must be skipped. 16:30:00 is later than the right answer, and 08:00:00 on the next day is on the wrong date. The only correct hit is 16:00:02. Because the view lists newest first, the row position of the hit is not something I should hard-code. Instead I look through the first sixteen Dis_Col1 cells for the one whose BackColor is "0,255,0", the highlight the find gives the found row. I then require that cell's caption to be "16:00:02".

The test pins down three things. The find answers without an extra modal. The menu stays on SysLogFindDateTime. The highlighted row is exactly the first record at or after the asked time on the asked day. If the find falls back to the day's first record, takes the nearest earlier record, or crosses into the next day, the caption check fails.